The firmware package processor carries a redundant cast to the `Package` entity type every time it sets `RMFile` on a firmware object. This clutters the code and hides what is really being assigned. The cast should go, with behaviour left unchanged, as part of a wider cleanup of needless casts.

In two places the processor sets the file reference with `((Pritatro.CommonCPS.Server.EntityModel.Package)firmware).RMFile = new RMFile { Url = fullName }`. The first comes just after the branch that reads `DspVersion` and `PsdtVersion` from the upgrade file. The second comes after the failed-to-open check, just before `PackageVersion` and `PackageName` are set. Both assign the same object built from `fullName`. The cast is probably left over from an earlier type layout. If `RMFile` is reachable on `firmware`'s declared type and `Package` declares it, the cast adds nothing.

The plan is to assign `firmware.RMFile` directly in both places. One thing needs a look first. If the firmware type declares its own `RMFile` that hides the base one with `new`, dropping the cast would write to a different property and change behaviour. I need to confirm it is a single inherited member and that the code still compiles. A test should check that after processing, the package's `RMFile.Url` equals the upgrade file's full name on both code paths. The same cleanup of needless casts goes into the processor lookup and the PCR header arithmetic.